In `TransformTuple`, the seven price fields of `RpPriceList` are filled with `decimal.TryParse`, but the scratch variable that receives each parsed value is called `valInt`. That name suggests an integer when the values are decimal prices. Anyone reading or changing this mapping could think the prices are truncated or handled as whole numbers. The variable should carry a name that matches its decimal type, and the parsing and fallback behaviour must stay exactly as they are now.

Today `TransformTuple` declares one `decimal` local, `valInt`, and reuses it as the `out` target for seven `decimal.TryParse` calls. These fill A4BW, A4C, A3BW, A3C, PA3, PA4 and scan from `tuple[0]` to `tuple[6]`. A null element becomes 0 before `ToString`, and a failed parse falls back to 0. The code works. The only problem is the name, which says "Int" while the type is `decimal`. That is easy to misread when checking whether prices keep their fractional parts. It fits the same naming clean-up going on around this code, where vague locals like `A`, `value2`, `d1`/`d2` and the `n` parameter get descriptive names.

I'm renaming it to `valDecimal` and keeping one shared local. I'm not switching to inline `out var` declarations. That would touch the syntax of every line and might depend on the compiler version in use, which is more churn than a clarity fix needs. Reusing the variable is harmless because each initializer reads it right after its own TryParse sets it. The rename is local to the method, so nothing else has to change. Behaviour stays the same, so existing tests on this mapping are enough. A useful test would check that a tuple with null and non-numeric elements gives 0 for those fields, and that fractional values come through as exact decimals.